The Fixed Assets Summary always shows its totals row, even when every asset row has dropped out because nothing was held, added or disposed of. That leaves a lone "All fixed assets" line of zeroes under an otherwise empty report. The totals row should disappear when no asset rows are shown, and otherwise its ID column should tell the reader how many assets it covers, for example 1 when only Equipment appears.

Each of the four asset rows for 100000 to 130000 gets an ID cell formula that returns 0 when the rounded opening balance, additions and closing balance are all zero, and returns the account ID otherwise. Per the comment, an ID of 0 drops the row. The totals row, though, puts the literal text "Total" in its ID column, so it can never be 0 and never drops. When all four asset rows vanish, the totals row is left alone, summing nothing.

I don't want a separate rule for the totals row. It is simpler to give its ID cell something that follows the existing convention: a COUNTIF over B faFirst to B faFirst+3 for values above 0. That counts the asset rows that survive, so the total drops exactly when the last asset drops. As a side benefit, the ID cell now says how many assets the total covers. The SUM formulas for columns E to H and the "All fixed assets" label stay as they are. I'm assuming column B is where the ID lands in the sheet, since the SUMs already address E to H as Opening through Closing. That layout is worth confirming. I also update the comment to describe the new totals behaviour. A test should enter one equipment purchase and check that the totals row reads "1||All fixed assets||300.00||300.00". Ideally a second test should check that with no asset activity the report has no totals row at all.